Some GPS records from the units decode wrongly. Longitudes of 100 degrees or more come out wrong when the tens digit is zero: a hundreds bit with a degree byte of 05 should read 105. Old-format records dated October to December fail on the month. On a PC set to a culture such as German, latitudes, longitudes and dates are misread because they are parsed with that machine's separators and date order. Decoding should give the same values on every machine and for every month, and tests should hold it there.

In CnvrtRecordLong the hundreds digit comes from bit 0x80 of Record[15]. Then BCDbyte_2_string is called on Record[8] with mode 1, which probably drops the leading zero, so a byte of 0x05 turns "1" plus "5" into 15 degrees instead of 105. Mode 0, the mode already used for the two later minute bytes, keeps both digits. The old-format month is the low nibble of Record[0]. That nibble is a plain binary number, not BCD, so running it through BCDbyte_2_string probably breaks on 0x0A to 0x0C. Formatting the nibble directly with "#0" fixes CnvrtRecordDate_old, CnvrtRecordDateTime_old and the month in the newer date routine.

The culture problem comes from decimal.Parse on strings like "45.3000" and DateTime.Parse on month/day/year text. Both use the current culture. In de-DE the dot is a group separator and the day comes first. I am passing CultureInfo.InvariantCulture rather than rebuilding the strings in a culture-aware way, because the strings are built in a fixed format and should be read in that format. The decimal parse of sDegrees can stay as it is. The final ToString of the decimal still follows the current culture, so the tests parse the result back in the same culture instead of comparing raw text.

The tests cover three things. A record with Record[8] = 0x05 and the hundreds bit set should read "+105.3900". An old record with month nibble 0x0A should give "10/5" and 10:30 on the 5th, in the year the routine should pick. Under de-DE, set and restored in a finally block, latitude, longitude and CnvrtRecordDateTime should match the invariant values.